The build points field on the participant form is read according to the Windows regional settings. On a machine with a German locale, a value such as "12.5" comes out wrong: it is either taken as a much larger number or rejected. This happens when adding a participant, when changing their class, and when editing them in the F4C, F4G or F4H list. The flight points screen already reads numbers with "." as the decimal mark. Build points should be read the same way on every machine, so scores do not depend on the operator's locale.

Today the participant form reads the build points text box, TxtBoxBaupunkteTeilwettbewerb1, with a bare Double.Parse in every place that uses it. That covers the add path through w.addTeilnehmer, the edit path that builds newTn when the class changes, and the three same-class edit branches for TnF4C, TnF4G and TnF4H. Each site parses the text once for the "> 0" check and again to pass the value to baupunkteUebernehmen. Each of those calls follows the thread's current culture. On a de-DE system "." is the group separator and "," is the decimal mark, so "12.5" probably parses as 125 and is then taken over as build points without any error.

The flight points screen now reads its values with the invariant culture. Its helper textBoxenNurDouble writes the decimal mark as ".", and its parse calls pass CultureInfo.InvariantCulture. If build points stay culture-dependent, the same person types "." in one place and must type "," in another. The resulting scores would also differ between machines. I want one rule across the program, and "." is the one the flight points path already commits to.

I could make the current culture explicit, but that keeps the locale dependence. I could run the build points text through textBoxenNurDouble, but that helper's exact behaviour and visibility from this form still need a look, and pulling it in would widen the change. Switching to TryParse would change how bad input is handled, which is a separate decision. The smallest consistent fix is to pass CultureInfo.InvariantCulture to every Double.Parse on this text box and to add the System.Globalization using. I will leave the double parse at each site as it is rather than restructure five branches.

Edge cases need care. An empty or non-numeric field throws a FormatException before and after this change, so error handling stays the same. "0" or a negative value still fails the "> 0" check and skips baupunkteUebernehmen. The new risk runs the other way. Double.Parse's default style allows thousands separators, so under the invariant culture "12,5" probably becomes 125. Someone used to typing a comma would now get a wrong value silently instead of the right one. I should at least flag this. It may be worth checking whether the form ever fills the box with a culture-formatted number, for example when loading an existing participant's build points. If it does, that display path must write "." too, or a save without edits would mangle the value.

Every occurrence in this file has to move together. If the check used one culture and the argument another, the two could disagree. I will also search the rest of the project for other Double.Parse or ToString calls on build points, and on anything else that is entered here or later shown here. Those probably need the same treatment for the data to round-trip.

A test should set the current culture to de-DE, enter "12.5" in the build points box, and confirm that baupunkteUebernehmen receives 12.5. It should do this for a new participant, for a class change, and for each of the F4C, F4G and F4H edit branches. It should check that "0" leaves build points untouched. It should also record what "12,5" now produces, so the comma behaviour is a visible, deliberate outcome rather than a surprise.